In the web download test setup, the addresses already come from the NetworkMessenger settings, but the port, websocket port, CDN port and CDN root are hardcoded to "8030" and "/cdn". Testing against any other server means editing code. All of these values should come from the settings.

Right now the test setup reads IPAddress, WebsocketAddress and CDNAddress from NetworkMessenger.Settings. It then pins Port, WebsocketPort and CDNPort to "8030" and CDNRoot to "/cdn". These NetworkMessenger fields are static, so every later use sees these values. That mix means a settings change of host silently keeps the old port and root. The fix is to read Port, WebsocketPort, CDNPort and CDNRoot from Settings the same way the addresses are read. Keeping fallback literals in code would just bring back the drift. CDNServType stays "Dev" because it describes the test environment, not a server location.

The settings source probably needs those four keys added wherever it is defined. Otherwise the indexer may throw or return nothing, and that still needs a look. A test should set known values in Settings, run this setup, and check that all seven NetworkMessenger fields match them.